Log rollover fails when another process has the active log file or the first backup file open. The delete or move throws, and logging breaks. Rollover should tolerate this: logging should keep writing to the active file and try to roll over again later, not fail.

At rollover the code disposes CurrentLogFile, deletes FirstBackupLogFilePath if it exists, and moves ActiveLogPath to that backup path. Then it opens a fresh LogFile on ActiveLogPath. If any external reader holds either file open without compatible sharing, File.Delete or File.Move throws IOException. The exception escapes before CurrentLogFile is reassigned, so the logger is left holding a disposed file.

I am wrapping the delete and the move together in a try that catches IOException only. The reopen on ActiveLogPath stays outside the try and always runs. When the move fails, the same file is reopened, and I am assuming LogFile opens an existing path for appending, which still needs checking. The next size check should then trigger rollover again. A test should hold the active file open with restrictive sharing, force a rollover, and check that no exception escapes and that later writes still land in the active file.